A graph setup that has been saved to XML and loaded back does not behave like one built in memory. After it is attached to data again, activating one of its analysis lines should make that line's Y axis the active one and show it on the right side, as a freshly built graph does. The loaded graph needs to behave the same way, so restored setups keep the right axis selected.

The graph keeps an active Y axis index and a right Y axis index, and analysis lines are tied to a Y axis. In a graph built in code, activating a line moves both indices to that line's axis. The probable cause of the gap is that XmlSerializer builds the GraphAnalysisSetup through its parameterless constructor and fills in public members. Any internal link between the lines and the graph's axis selection, which is likely set up elsewhere, may never be restored. I still need to check where that link is made. The fix probably belongs where Assign attaches a VectorDataAnalyzer to the loaded graph, since every restored setup goes through that step. Changing each line or making the serializer aware of the link seems worse: the link is runtime state, not saved data.

The test needs a few things. It builds a suite with four series, X and Y1 to Y3. It sends the graph's setup through XmlSerializer and calls Assign on the copy. It then enables line 0, sets ActiveYAxisIndex to 2, enables line 1 and sets ActiveYAxisIndex to 1. In this sequence line 0 probably ends up tied to axis 2, though I should confirm that. After lines[0].Activate(), both ActiveYAxisIndex and RightYAxisIndex must read 2.